In the in-game equip screen, the loop that builds item slots names its pooled object `gameObject`. That hides the component's own `gameObject` property and makes the code confusing to read. Several UI classes use vague local names like this. They should get descriptive names, and behaviour must stay exactly the same.

Inside the loop over `ownItems` in `UIEquipInGame`, I spawn an entry from `m_ItemPool` whenever the item has a table and enough pieces (`Piece >= ItemTable.Piece`). I set its local scale to one, parent it under `ItemParent`, and pass its `UIEquipItem` component to `SetOwnItem` along with the equip flag. The problem is only the local's name. Calling it `gameObject` hides the inherited `Component.gameObject` inside that block, so a later edit could easily pick the wrong object. I'll rename it to `itemObject`. That is a pure rename with no other changes.

This is one piece of a wider naming cleanup across the UI classes, for example `g`, `temp`, `num` and `updateAll`. The approach stays the same everywhere: rename or inline the local and keep every call and condition as it is. There is no logic to test. Compiling and opening the equip view to check that the item slots still appear and are parented as before should be enough. I still need to check whether any other methods in this class reuse the `gameObject` name for a local.